When a player comes back and several things happened meanwhile (for example another hero attacked them and asked for friendship), the "While you were away" summary pops up again and again instead of once. The player should get a single summary listing everything, closed with one OK, and no summary when nothing happened.

In EventSummaryAction the loop over incoming events adds each one to summary.Fields. It then calls World.Instance.StartCoroutine("EventsEx", summary) inside that same loop, so the summary dialog is started once per event. With two events the player closes it once and it appears again. The fix is to take the call out of the loop and start EventsEx once, after the loop, so it carries all the collected fields. I guard that call with summary.Fields.Count > 0 so a sign-in with nothing new opens no empty dialog. The callback e is still invoked after this, as before. Suppressing repeats inside EventsEx would also work, but it would hide the cause rather than fix where the dialog is started.

For the test I extend the sign-in scenario in StartTests. Before the restart, a second hero, Gorak, is created on his own device. He attacks Mira and sends her a friendship request through the SocialTests helpers. I should check that OtherHero and Post are reachable from this class. After signing in, the test dismisses the mail's notice with OK and waits for "While you were away". It clicks OK once, then asserts that the summary does not come back within the 300 bound of RunUntil. That pins down both that one summary arrives and that it arrives only once.